The form tests keep their own private copy of the same helper, which looks up a named control anywhere on a form. SettingsTests and CameraSettingsTests both carry it. I want one shared version that every test class can call, so the copies stay in step as more form tests arrive.

Right now SettingsTests and CameraSettingsTests each declare a private static generic Find<T>(Form, string). It calls form.Controls.Find(name, true) to search the whole control tree, takes the first match and casts it to T. The copies are identical, and each new test class that opens a form would probably paste in another. I'll move the helper into an internal static class in the SatelliteTracker.Tests namespace and import it with a using static directive. That way the call sites keep the bare Find<...>(form, "name") form and none of the test bodies need editing. A base class would also share the helper, but it would tie the tests into an inheritance chain just to reach one function.

The behaviour stays the same. A missing name still fails on the [0] index, and a control of the wrong type still fails on the cast. Both files need the private copy deleted and the using static directive added. The existing tests cover the helper well enough, so no new test is needed.